In the RedfinSitter tests, the helper that gives the first house number for a market in the generated listings fixture is named `See`. The name says nothing about what it returns, so anyone reading the fixture code has to dig in. It should have a name that states its purpose.

`See(market)` returns the index of the market in `Markets` multiplied by 10. `Listings` adds `k` (0 to 3) to it to make four distinct house numbers per market. Those numbers are also used in the `/home/` URL and the listing column, and probably match what `Url(int n)` builds elsewhere. So the helper really gives the first number in each market's block of ten. "See" hides that, and a reader could take it for a lookup or an assertion. I'm renaming it `FirstNumber` and leaving its body untouched, so the generated fixture text is identical and no expectations change.

The only call site I know of is in `Listings`. I still need to search the file for other uses of `See`, since any test that computes expected numbers from it has to move to the new name too. If the file compiles, nothing is left over. The existing tests passing unchanged is enough proof of behaviour, and no new test is needed.